The export code misspells "CSV" as "CVS" in its identifiers. This shows up in the export menu item, in its click-handler case label, and in the student and course serialization methods, where it is also oddly cased (ToSTringCVS). The names should read CSV consistently, so the code matches what it produces and is less confusing to maintain. The export behaviour must not change.

Right now the form's comma-CSV export menu item is named mnuEsportaCVS. The shared eventoMenu handler picks the action by switching on that name string, so the control name and the case label have to match exactly. The student and course classes expose ToSTringCVS (comma-separated) and ToCVS (semicolon-separated), and the writer methods call them. The menu text already says "Esporta CSV (Virgola)", so the misspelling exists only in the identifiers and one doc comment.

This is a pure rename. In the form I rename the field, its designer declaration, its Name property, its entry in the dropdown and its Click wiring. I update the enable/disable calls and the "mnuEsportaCSV" case string together. If the Name changes but the string does not, the switch silently stops matching and the export does nothing. That is the edge case to watch. I also rename both serialization methods in both classes and their call sites, and fix the "cvs" in the doc comment. The output formats stay as they are. A quick check is that the comma export still writes files once assignments have run.